The navigation controller pops panels in two places, the single back step and the loop that unwinds to a given state. Each spells out its own hide-and-remove sequence. Popping should be defined once, so the two paths cannot drift apart and leave panelStack and shownPanels out of step.

Right now the back method and the unwind-to-state method each repeat the same three steps. They call HideAt on the last index of panelStack, then drop the last entry of panelStack, then drop the last entry of shownPanels. The unwind loop adds its own guard: it stops when panelStack.Count is not above 1 or when the top equals the target state. I want these three steps to be a single private method that both callers use. That way the order of hiding before removing stays fixed, and the two lists always shrink together. I am not changing the guards or the ShowTop call after each path.

Behaviour should stay identical. A test should check that going back and unwinding to a state leave panelStack and shownPanels the same length. It should also check that the popped panels are hidden and that the new top is shown. In the test helpers I'm also folding the recursive name lookup in Play onto Moves.Below, which becomes public for this.